The NSA/SAC measurement setup does not currently build, and its base result calculator gets units wrong. Derived calculators, such as the dual antenna factor and CISPR 16-1-4 ones, need typed access to the directivity and site-correction series, and that access is missing. Some type names are ambiguous. The height-scan range, the transmit antenna heights and the measurement distance are read in millimetres rather than metres. The theory series is labelled in degrees and the deviation series in dBm, when both should be dB. Correct geometry and correct axis units matter for valid NSA results and readable plots.

The base calculator's constructor takes a settings profile, a position string and two series. It reads the height-scan start and stop into `startFreq` and `stopFreq`, reusing those frequency-named fields. It picks polarisation and the transmit height `V` from the first two characters of `polLevPos`, and reads the distance `Ka`. Every distance is currently read with `DistanceUnit.millimeter`. If `polLevPos` begins with none of HL, HU, VL or VU, `polar` stays 2 and `V` stays 0.0, and I am leaving that default alone. Both series are stored as untyped fields, `theRange` and `theoryPositions`, and every use casts them to `XYDataSeries` inline.

The immediate need is compilation. The dual antenna factor and CISPR 16-1-4 calculators now derive from `ResultCalculatorBase` and refer to `dirSeries` and `siteSeries`, which this class does not provide. I will expose them as protected expression-bodied properties that cast `theRange` and `theoryPositions`. I could add separate typed fields assigned in the constructor, but that would create two sources of truth for the same series. A cast-on-read property keeps the one stored field and matches the casting style the class already uses. A caveat: if either field ever holds something other than an `XYDataSeries`, the property throws on access rather than at construction. That is the same as the existing inline casts, so nothing gets worse.

Name clashes come next. With the settings namespaces imported, `MeasurementSettings` resolves ambiguously, so I will add a using alias pointing at the NSA_SAC settings type. `DistanceRange` in the `RangeParameter<...>` casts also needs qualifying as `Elvadex.Hardware.Drivers.Parameter.DistanceRange`. Neither change alters behaviour; they only pin down which type is meant.

The substantive fix is the units. NSA theory and the site geometry are, I believe, normally worked in metres, and millimetres would scale every height and distance by a thousand. I will switch start, stop, the four transmit heights and `Ka` to `DistanceUnit.m` and update the comments to say metres. Anything else that reads these fields or relied on millimetre values still needs a look, because the same numbers will now be a thousandth of what they were. The output labels are wrong too. The theory series produced from the theory positions is an NSA value in dB, not degrees. The deviation series is a difference of two dB quantities, so it is dB rather than dBm. Both will use `LogUnit.dB`, which the dual antenna factor calculator already uses for its NSA series.

Other files are being updated alongside this one. The setup base class qualifies `Measurement_Logic.MeasurementLogic` and switches the transmit-height lookups to the `HLC`/`HUC`/`VLC`/`VUC` positions. The concrete setups gain constructors that take the measurement logic and set a display name. They also qualify `Gui.Tools` and rename their calculator base, and they move from `SiteCorrection`/`DirectivityNotZeroed` to the new accessors.

Tests should pin the following. A profile with a 1 m horizontal-lower height and an "HL" position yields `polar` 1 and `V` 1.0, not 1000. `Ka`, `startFreq` and `stopFreq` are likewise in metres. An unrecognised position leaves `polar` at 2 and `V` at 0. The theory and deviation series report a YUnit of dB with labels "Theory" and "Deviation". `dirSeries` and `siteSeries` return the very instances passed to the constructor.